Several test fixtures each carry their own identical private helper for picking a free loopback port. Some web-service tests also hand-roll launching the web service host process. The copies are hard to keep in step. The wanted outcome is that all test fixtures get free ports from one shared place.

Today this `Session` fixture has its own private `FreePort`, which opens a `TcpListener` on loopback port 0, reads the port, and stops it. It then starts `EventServer.exe` under mono with a GUI port, an SSL port and a database. The same helper appears in the Monitor and TestMonitor fixtures. Two web-service tests inline the same probe and also spawn `WebServiceHost.exe` by hand. A shared `WebService.Tests.StandIn` type is being introduced. It exposes a static `FreePort` and, as a disposable, a `Url` for a running service. I am moving every caller onto it rather than keeping the local copies.

In this file the change is small. The two port calls in the constructor go through `WebService.Tests.StandIn.FreePort()`, and the private method is deleted. Some `using` lines for `TcpListener`, `IPAddress` and `IPEndPoint` may become unneeded, and I should check that. The test project also needs to reference wherever `StandIn` lives. The probe-then-stop race on ports stays exactly as it was. A test should show the session still starts the server and connects on the ports it chose.